The far-area status line in the example's diagnostics reports how many far cores are asleep and how many are awake. It gives no hint of whether the awake cores are getting their slow updates, or how often those updates run. When a watched far area is awake, I want that line to also show how many objects a slow-update pass covers and how long a full cycle takes in seconds. That lets us confirm at a glance that awake cores are alive at their budgeted pace, not just counted.

Right now the summary line is built with string.Format and InvariantCulture. It pulls sleep and awake counts from the FarCores labels, viewer counts from FarViewer, freeze stats from FarFreeze and the AiStaggerModule counters, and ends with FarWorld.Describe. Nothing in it reflects the slow-updater budget. So an awake core whose plants and pieces never get updated looks the same as a healthy one. The data probably already exists on SlowUpdaterBudgetModule as a count and a cycle length. The companion test reads the count with LifeStat<int>("SlowUpdaterBudgetModule", "CoreCount").

I'll put the new figures in the "awake" clause, since they describe the awake cores' slow updates. They become placeholders {12} and {13:0.00}, with the two LifeStat values appended after the Describe result. Appending keeps every existing index stable, so I don't have to renumber {0} through {11} or risk swapping arguments. I could give the budget its own lines.Add entry, but the number only makes sense next to the awake count. The cycle is a float, so it is formatted with two decimals under the invariant culture. That keeps the output the same across locales.

The test for a watched far area should pin down that CoreCount is above zero once the piece has worn. It needs a far crop placed so there is a slow-updated object to count, and that crop must be destroyed in the finally block along with the piece.